When the anamnesis helper writes its note into the clinical report, the note is stamped with the date followed by a colon. The visit log does not recognise that stamp, so the helper's note is never recorded as that day's visit. Only a later plain note gets recorded. The helper's note should count as the day's visit, with its complaint and vitals saved as the visit text.

Today `btnOk_Click` in `FormAuxAnamnese` builds the note as `Today.ToShortDateString()` plus ": " plus the complaint. The record's visit log looks for a date followed by a period, so it skips this stamp. The existing test shows the result: it fires `OnLeave` only after a double-click note with " CONSULTA DE ROTINA" is appended, and asserts that this text is the one visit row. The helper's " TOSSE" and temperature are lost from the visit history. I could teach the visit log to also accept a colon. But the double-click note already uses the period stamp, so changing the helper's separator to ". " keeps a single stamp format across the report. I'll update the helper's comment to say why the period matters.

The test needs to pin down the new behaviour. The helper's text now appears with ". TOSSE". Leaving the box right after the helper stores the visit. A following double-click note carries the same date, and a second `OnLeave` after it must not add another row, because the log keeps one visit per day. So the assertions become one row, today's `yyyyMMdd` date, and an `Atendimento` that starts with " TOSSE", a newline, then "Temperatura:39,5". I use `StartsWith` because whatever follows the temperature line in the saved visit text probably depends on how the log cuts the note, and I don't want the test tied to that.